If the FENDEMEX FQL backend throws while the worker is waiting for or fetching a request's result, the exception escapes the queue worker and can stop later queued requests from being handled. One failing request should be logged and skipped so the worker keeps serving the rest of the queue.

Today the worker takes each non-canceled request off the queue and calls _fdsApi.WaitFor, then GetResultsWithHyperlink, wraps the output in a FendemexFqlResponse, calls SetResult and disposes the request. Nothing guards those calls. A failure in the API, such as a bad request id or a backend error, probably propagates out of the loop and ends the worker, so every request queued after it stalls. The batching path in the 3rd-pipe code has the same weakness and is being fixed the same way.

I'll wrap the per-request body in a try/catch that logs through BelreVo.Utilities.Atlas.Log.Error and lets the loop continue. I'm keeping the catch per request rather than around the whole loop, so one bad request costs only itself. One edge case: if the throw happens before SetResult, the request is neither given a result nor disposed. Whether its callback then waits forever needs a look. A test should make WaitFor or GetResultsWithHyperlink throw for one request and check that the next queued request still gets its result.